The AssetInventoryController constructor names its injected IAssetInventoryService "spotcheckService", and its summary comment repeats that name. This is misleading for anyone reading the asset inventory code. The parameter and comment should name the service that is actually injected, so the controller reads correctly.

Right now AssetInventoryController takes an IAssetInventoryService through a constructor parameter called spotcheckService and stores it in the private field service. Its doc comment calls it "the injected spotcheckService". The name probably came from copying a spot-check controller. It says nothing true about this class. The same leftover name also sits in OutStockController, RepairOrederController, SUBInStkPickmtlController, STKAPPINSPECTController and InspectionController, so I'm renaming the parameter to match its service type in each of them. Those edits include the param doc tags where they exist.

The rename is purely cosmetic here. Dependency injection resolves constructor arguments by type, not by parameter name. The field named service and the whole constructor body keep their behaviour. No caller can be passing the argument by name, because the container builds these controllers. Still, a quick search for named-argument usage is worth doing. Beyond a build, no new test is needed. The existing action tests should pass unchanged.